Several dungeon tests have to set `FirstDailyChest = true` by hand before entering the dungeon. Without it the game-over screen does not show its regular menu, because that menu only appears once the player is past the first quest chest. The setup is repeated boilerplate. It hides what each test is really about, and a new test that forgets it fails in a confusing way at game over. Tests that enter the dungeon should start past the first quest chest by default, so the game-over menu is there unless a test asks otherwise.

Today five of the affected tests pass a setup lambda to `EnterDungeon` that sets `FirstDailyChest` to true. Some add it to setup they really care about: `FirstContinueUsed` in Job16 and Job18, `EarnGold(400)` in the free-continue test, and the `QuestUnderWay` action in the best-in-one-run theory. The interstitial test needs nothing else, yet it still has to pass a lambda. A dungeon test elsewhere even carries a comment explaining that the flag is set so the game-over screen has its menu. The flag is there only to get past the first-chest state.

I'll move that default into the shared test setup rather than write another helper that every test must remember to call. The exact place, the `GameTest` base or `EnterDungeon` itself, still needs a look. Once it is there, the tests can drop the flag. Job16 and Job18 shrink to `d => d.FirstContinueUsed = true`, and the gold test to `d => d.EarnGold(400)`. The quest theory can hand `QuestUnderWay(6, 1, 100, quest)` straight to `EnterDungeon` instead of wrapping it. The interstitial test calls `EnterDungeon()` with no argument. The line and comment in the other dungeon test go too.

The main edge case is a test that really exercises the first-chest flow, such as the first quest chest or a game-over screen without its menu. Such a test now has to set the flag back to false explicitly, and I still need to search for any that rely on the old default. The tests themselves remain the check. The game-over continue paths, the gold cost after the free continue, and the interstitial count should behave as before with no per-test flag.